The headless-mode guard at startup checks that the saved gallery folder and list file are non-empty twice, so the condition is long and hard to read. It should check each requirement once, and the set of conditions that starts headless mode must stay exactly the same.

Right now headless mode starts only if all of these hold. There is at least one argument. Properties.Settings.Default.GalleryFolder and saveFile are both non-null and non-empty. Directory.Exists holds for the folder, and File.Exists holds for the file. The problem is that the empty-string comparisons for both settings appear twice. The first pair even comes before the null checks. That does no harm in C#, because comparing null to "" with != is simply true. But the repetition hides the real guard and makes a reader wonder whether the order matters.

I'll drop the first pair of empty-string checks. The null checks and the second pair stay where they are. The conjunction is then logically identical, so behavior is unchanged. I could fold the checks into string.IsNullOrEmpty, but the smallest edit keeps the change purely a de-duplication. A test should confirm that the form still appears for no arguments, for null or empty settings, and for a missing folder or file. It should also confirm that headless mode still runs when every check passes.